Across the Unity scripts, results of GetComponent<T>() and Instantiate(...) are still explicitly cast or run through "as" even though the calls already return the right type. These leftover conversions add noise, hide the real types and can set off compiler or IDE redundancy warnings. Remove them throughout, including in BaseUI's screen-switching and music helpers, without changing runtime behaviour.

In BaseUI, the pause and play helpers cast musicPlayerGameObj.GetComponent<MusicPlayer>() to MusicPlayer, but the generic GetComponent already returns MusicPlayer, so the cast does nothing. The two screen-switching methods call Instantiate(newGui, Vector3.zero, Quaternion.identity) and apply "as GameObject". With the generic Instantiate overload, a GameObject argument gives back a GameObject. That is probably what newGui is, since the clone is assigned straight to GameObject. I should still confirm its declared type. If it were Object, removing "as" would fail to compile rather than change behaviour quietly.

The "as" form also has a subtle side. If the result were ever not a GameObject, it would silently yield null, and the failure would show up later at go.SendMessage. Relying on the typed return moves that check to compile time, which is better than either kind of cast. Everything else stays as it is: the Destroy ordering, the SendMessage("InitGUI") call, the SetActive(true) call, and the previousGui link. The other scripts need the same cleanup. That covers the ItemPackUI loading screen, Tank's gun explosion and projectile clones, BackRest's Disassemble and PrepRigidbody lookups, and the null check in LinkedAnimator. There is nothing new to test. Compiling cleanly and running the existing screen transitions is enough to show nothing changed.